When deserializing a vehicle fails partway, the exception is logged but the half-filled vehicle is still returned. If it was new, it also stays attached to the transaction's context and can be saved. Failed deserialization should return nothing and leave no new partial vehicle behind. The long-property copy loop should also stop overwriting the "year" and "status" fields.

Right now the deserialize method looks up an existing vehicle by id or VIN. If none is found, it creates a new Vehicle and adds it to vcrTransaction.Context.Vehicles before filling in the fields. The catch block only writes to LogsController, then returns vehicleBuffer. So any exception after the Add leaves a partly filled entity tracked in the context, and the caller gets it back as if it succeeded. I'll set a local flag when I create and add the new vehicle. In the catch, if the flag is set, I remove the entity from the context. In every case I set vehicleBuffer to null so callers see the failure. I won't remove an existing vehicle, because it was already in the store. Its partial edits may still be tracked, though, and that probably needs a separate look. A test should force an exception for a new VIN and check that the context no longer holds the vehicle and the result is null. It should do the same for an existing vehicle and check the entity is not removed.

The loop over longsProperties copies every long property that has a non-null value in instanceDictionary. "year" and "status" should not be taken from that generic path, probably because they are set or converted elsewhere. I'll skip them by name at the top of the loop. A test should check that those two fields keep their values even when present in the dictionary.